When two video controls are playing at once and one of them is stopped, the other one breaks. The stopped control tears down the whole video library, so the remaining control's stream no longer decodes incoming frames. Stopping one control should leave every other control playing. Only the last control to stop should release the library.

Today the control's stop path removes its own id from streamWindows and calls NET_DVR_StopRealPlay and TPS_Stop for that id. It then always calls TPS_ReleaseAll and NET_DVR_Cleanup. The existing comment already admits that those two calls are library-wide and hit other instances that are still playing. So when the first of two controls stops, the second one's player is released under it. I want to keep the per-stream stop calls unconditional and gate only the global release and cleanup on streamWindows being empty after the removal. That way the last control to stop still cleans up. Reference counting the SDK init would also work, but the streamWindows map, which already has one entry per playing stream, probably gives that count for free. Whether every start path adds to it needs a check.

The test should run two hosted controls against the fake camera with both sessions connected. It should stop the first and confirm that data sent to the second still reaches TPS_InputVideoData with its stream id. Then it should stop the second and confirm that StopRealPlay, ReleaseAll and Cleanup happen only at that point.